The charter picker that opens from the title screen's Play button has no tests covering how a player uses it. It needs tests for opening it, keyboard and arrow navigation, Escape closing it and returning focus to Play, and the text each choice shows, so that regressions in the in-game menu are caught early.

The shared test base, HostTest, currently only loads the plugin, runs a frame, and resets the engine when disposed. The new menu tests need to drive the Unity EventSystem and the Input System, then check what ends up on screen. Writing that plumbing inside every test would repeat the same casts and lookups, so I am putting small helpers in the base class. Module gives the current InputSystemUIInputModule, so tests can push a move direction themselves. Focused gives the name of the selected object. Press, for either a key or an action, presses it and runs a frame, so the input is actually processed before the assert. Menu finds the canvas named "Kingdom Charters", and returns null when there is none, for the tests that expect the menu to be closed.

Shown is the part I most want to get right. It collects the active TMP_Text components under a root, groups them by their immediate parent, and joins the texts in each group with " | ". That way one charter row reads as one line, title then description then cost, the way a player sees it. Inactive texts are left out, so hidden explanations do not appear. The test should pin down the exact strings and their order, along with which choice is focused after each key press.